A server started on a fresh base does not register itself: there is no replicator row for it, none of its system cron tasks exist, and clients cannot learn which service they are logged in to. Every tool therefore has to be pointed by hand at a service, and tests insert a fake replicator row first. The server should set up its own row, and what belongs with it, when it starts on a new base, so that it appears in the tools like any other service.

The tests here build their world on a server started on a new base. They insert a replicator '5' and then `operations` rows with pk_id 1, 2 and 3, and they expect a resync to leave exactly two distinct services in `rep_sync`. That holds only because the server itself leaves no trace in the base. Once the server writes its own `rep_replicateur` row at start-up, that is no longer true. It also creates its system cron tasks, and it probably writes rows in `operations` as it does so. Low primary keys in `operations` could then clash, or the repair assertions could end up reading the server's rows and not the test's.

I keep each test's intent and only move it clear of what the server now creates. The operation rows move to 101, 102 and 103, and the flag check follows them to 102. The repair must still clear bit 1 on every row and leave 102 with flag 2. The resync test now expects three distinct services in `rep_sync`, the two declared services plus the server's own, and a comment says why. I would rather not delete the server's row in the test fixture, because the point is to test the real start-up state.

Other suites need the same adjustment. The cron and CleanBase tests can drop their fake row and the manual service choice. The topology test should use the daemon's `NoReplicateur` in place of a hard-coded central id. The fixtures still need a check for any other place that assumes an empty `rep_replicateur`.